Many helper methods on this page declare a local return variable that is never assigned and then return it. Examples include FnAssignToDataset, FnRetriveFromDs, the FnClear… and FnEnable… families, FnShowNonKeyFlds, FnExecuteTask and FnExeCuteServerTasks. Each one declares a default-valued local, never writes to it, and returns it at the end. A reader has to scan the whole body to learn that the result is always null. The methods should say plainly that they return null. Their behaviour and signatures must stay exactly as they are, and sibling pages with the same pattern should follow the same style.

Across this class, almost every object-returning method follows one shape. It declares `object functionReturnValue = default(object)`, either at the top or just before the end. It does its work inside a try block whose catch only rethrows, and it finishes with `return functionReturnValue`. Nothing assigns the local in between, so every normal exit returns null. FnExecuteTask follows the same shape with `string functionReturnValue = default(string)`, which is also null. FnExeCuteServerTasks has a switch with only a default case that breaks, and then returns the same untouched local.

The local adds nothing, and it hides intent. Someone reading FnShowNonKeyFlds or FnFocusToFirstKCtl sees a named result variable and reasonably expects it to carry something. They have to read the whole try body to find that it never does. In the methods where the declaration sits right before the return, after the catch, the pair is pure ceremony. Replacing the pair with `return null` states the contract where it is used.

I could make these methods void, since nobody gets a meaningful value back. The signatures are public, though. Callers elsewhere probably invoke them through the same `object`/`string` contract, and some may assign or test the result, for example the task dispatch that hands names to FnExeCuteServerTasks. Changing return types would spread into those call sites and any sibling pages that share the pattern. That is a larger and riskier change than this cleanup justifies. Keeping the signatures means callers compile unchanged, and the value they receive is identical, because `default(object)` and `default(string)` are both null.

The main risk is a method where the local is quietly assigned somewhere in a long body I only skim. That would make `return null` a behaviour change. Deleting the declaration guards against this: any leftover write to `functionReturnValue` stops compiling, so the build confirms each method really never set it. I also have to delete both lines where the declaration sits just before the return. Otherwise an unused local remains and is left for a later pass. The try/catch blocks that only rethrow stay as they are, so exceptions still leave these methods exactly as before. No path changes from returning to throwing or the other way round.

The same idiom appears in related page classes under different local names, such as `objR` and `ReturnValue`, and another FnExeCuteServerTasks uses a bare `default`. I want those handled the same way so the pages read alike. In one of them, a caption string held in a temporary and then returned can be returned directly. Nearby split loops that copy `Length - 1` into a bound variable can use the expression inline; the inclusive `<=` bound keeps the same iteration count. Any further siblings with this pattern still need a look.

A test should pin down that each touched method still returns null on a normal run. FnExecuteTask especially should still return null as a string, both with IsFromPB false and true. Passing a null or unlisted name to FnExeCuteServerTasks should still return null. Each method's side effects should be unchanged: dataset contents after FnAssignToDataset and FnClearDataset, control values after FnRetriveFromDs, and enabled and visible states after the FnEnable… and FnShowNonKeyFlds calls. An exception raised inside a try block should still reach the caller.